The accounting repository in the Infrastructure layer no longer builds. One part of the partial class holds customer and supplier allocation queries that clash with the rest of the class. The journal-entry creation path refers to a line DTO type that does not exist, uses an outdated argument name for the property-copy helper, and returns through a mapping to `JournalEntryDto` that has no definition. Journal entry creation should compile again, return a fully populated `JournalEntryDto`, and keep a line's memo as its description when the incoming line carries no description. This lets accounting postings work again.

This part of the accounting repository contains three allocation queries. `GetCustomerOutstandingSalesInvoicesAsync` lists unpaid sales invoices with customer names. `GetCustomerReceiptAllocationsAsync` joins receipt allocations to receipts, customers and invoices, then appends take-on allocations from `TakeOnOutstandingCalculator`. `GetSupplierPaymentAllocationsAsync` does the same for suppliers. Further down, journal entry creation copies DTO properties onto a new entity with `CopyByName`, builds the lines, adds the entry to `_db.JournalEntries` and returns `MapJournalEntryDto(entry)`. The other partial files are being reshaped at the same time: methods are moving, and names like `TaxCategories` become `TaxRates` and `ReferenceNumber` becomes `Reference`. So this file has to line up with the rest of the class.

The build breaks here for several reasons. The three allocation methods probably also exist elsewhere in the class or its collaborators, since these members are being moved across files. I need to confirm that every interface member they satisfied is still implemented somewhere before I delete them here. The line exclusion set uses `nameof(JournalLineDto.Id)` and `nameof(JournalLineDto.JournalEntryId)`, but the line DTO is `JournalEntryLineDto`. The named argument `excludedPropertyNames` no longer matches the helper's parameter, which is `excludedTargetPropertyNames`. And `MapJournalEntryDto` is called but has no definition. The helpers `CopyByName` and `GetPropertyValue` probably come in through a static import of `SalesRepository`, so I add `using static` for it rather than duplicating reflection helpers in this file.

For the line exclusions I take the names from `JournalEntryLineEntity` rather than from a DTO. The parameter now says "target" property names, and `Id` and `JournalEntryId` are entity keys that must never be overwritten from input. I keep the literal "JournalEntry" so the navigation property is not touched. For the header I keep the `JournalEntryDto` names, because those property names match the entity's.

`JournalEntryLineDto` exposes `Memo`, while the entity stores `Description`. Name-based copying leaves `Description` unset unless the source happens to have a `Description` property. I assign `line.Description ??= GetPropertyValue(lineObj, nameof(JournalEntryLineDto.Memo)) as string`. The null-coalescing assignment means a description copied by name still wins. If both are absent, the description stays null, and the `as string` cast yields null rather than throwing when the value is missing or has an odd type. I considered adding `Memo` to the exclusion set instead, but exclusions only filter target names, so that would not carry the value across.

`MapJournalEntryDto` builds the `JournalEntryDto` record through its constructor with id, journal number, entry date, reference, lines, total debit and total credit. Each line maps to `JournalEntryLineDto` with account, debit, credit, description, target kind, target code and target name. The mapper is private and static because it needs no state. It runs before `SaveChanges`, so it must read only in-memory values, and the totals must already be computed on the entity by then. I need to check that `TotalDebit` and `TotalCredit` are set earlier in the method or derived on the entity.

Tests should cover several things. Creating an entry whose lines carry only `Memo` should produce entity lines whose `Description` equals the memo. A line with its own description should keep that description. DTO-supplied `Id` and `JournalEntryId` values must not replace the entity's own keys. The returned DTO should mirror the entity's lines, reference and totals. I also want a regression check that customer receipt and supplier payment allocation queries still return both real and take-on allocations, ordered by date then number, from wherever they now live.